In the M9430x pretest measurement, each frequency/attenuation point builds a formatted result row, but that row is never written to the log. Operators reviewing logs cannot see the per-point readings and limits. Each row should appear in the log at high verbosity.

Inside the frequency/attenuation loop, the code builds outPutString_log with string.Format. The row holds the frequency, attenuation, the busrf detector string, the temperature value, the subtraction result, LowerLimit and UpperLimit. Both branches of the if/else assign the string. Then the code moves straight on to building the condition key castr, "frequency;attenuation". Nothing ever writes the row, so the detail is lost.

I will call LoggingUtils.WriteTextBasedOnVerbosity with LogVerbosityEnum.High right after the if/else and before the condition key is built. That way one call covers both branches, and the row appears only when high verbosity is on, so normal logs stay quiet. The call only emits an existing string and leaves pass/fail evaluation alone. A test should run at high verbosity and check that one row is logged per frequency/attenuation point, with the values and limits in the expected columns. It should also check that nothing is logged at lower verbosity.